Callers of the declaration interface must pass every argument even when the value is always the same. They pass true to invalidate the cache when deleting DADSU lines, and null for the employee and establishment when looking up a DADSU by its key. This makes call sites noisy. The common values should be implied so callers can leave them out.

Today SupprimerLignesDADSU on the interface requires the invalideCache flag, and GetDADSUBySK requires both idSalarie and idEtablissement, although the doc comment already calls the employee and establishment optional. Callers probably spell out true and null, null most of the time. I'll make these trailing parameters optional, defaulting invalideCache to true and the two Guid? ids to null. That is a signature-level change only. A wrapper overload would also work, but it would add a second member to every implementer, whereas defaults keep the interface to one member each. The same approach is being applied to the PaieEvaluationContext constructor.

One catch is that defaults on an interface apply only when the call goes through the interface type. If an implementing class declares different defaults or none, a call through the concrete type behaves differently. So I need to check the implementations and probably give them the same defaults. Existing explicit calls keep compiling unchanged. A test should confirm that a call omitting the flag still invalidates the cache, and that a lookup omitting the ids matches the explicit null, null lookup.